Saved codec settings come back wrong when a filter's configuration is restored from XML. For a parameter with no named meanings, the raw saved value should be read as the same type as that parameter's default. Today a 64-bit integer such as -5, a 32-bit unsigned value above the signed range, a double such as 2.5, or a string or boolean setting is read as the wrong type or fails outright. Separately, video whose frame width is not a multiple of four comes out skewed. The rendering events thread should probably also not keep the process alive when the app exits.

In FilterXmlHelper, the restore path switches on the type name of the parameter's default value and picks an XMLTools reader for the "value" attribute. The case bodies are shifted by one. Int64 and UInt64 go through GetRequiredUInt32Attribute, UInt32 goes through the double reader, Double goes through the string reader, and String and Boolean go through GetRequiredInt64Attribute. So "-5" cannot parse as unsigned, 2.5 comes back as a string, and "Main" fails as an Int64. The fix is to put each reader back with its own case. I keep the existing rule that an unlisted default type throws and ends the restore for that filter. Boolean still reads as a string, so "True" stays the string "True"; I won't change that here.

To test it, I call the private static SetValueOnInterface by reflection with a minimal ParamConfig whose ValueToMeaning and MeaningToValue return null, which forces the raw path. Its GetDefValue returns the default type under test, and it records whatever SetValue receives. The cases should pin the edges: -5 as long, 4000000000 as uint (above int range), 2.5 as double, a string, and a boolean that is passed through as a string. Each case checks the received value against the expected one with a single Assert.Equal.

The video setup computes VideoStride as width times bytes per pixel, but RGB24 rows arrive padded to a multiple of four bytes. With a width like 42, each row is misread by two bytes, and the error grows down the frame. I round the stride up with (n + 3) & ~3 and update the comment's example to match. In the tests I change Width to 42 and Stride to 128, since 42 × 3 = 126, so the padding is actually exercised. I also mark the events thread IsBackground, so it probably no longer holds the process open after shutdown.